Backup recovery events are logged with a severity that the rest of the transfer-group code no longer uses. Informational events are named several different ways (DETAIL, Info, Informative), so a "BackupRecovered" entry may not be handled the same as other informational events. All three recovery paths should log "BackupRecovered" with the same informational severity as every other component, so logs and outcomes stay consistent.

The three recovery methods each build or fetch a TransferGroup, register it in _transferGroups and then call res.Log.Log with LogEventType.DETAIL, the "BackupRecovered" id and a TransferStartedDetail. Elsewhere the informational level is being unified under LogEventType.Message. The log sink's switch will route Message to _logger.Info. The outcome provider will count a file as succeeded only when all its events are Message. TransferGroup's enqueue path will also log and save Message instead of Informative. If DETAIL stays here, these recovery entries use a name the rest of the code has dropped. Probably they would not reach the Info branch of that switch, and depending on the enum they may not compile.

I want the recovery events at the informational level, not a quieter trace or detail level. Message is the one value the sink maps to Info, so I use it at all three call sites and leave the rest of each method alone. A matching rename of the SSNOutcome values to Error and Warning goes with this. I should also search for any other DETAIL, Info or Informative uses of the enum. A test should check that a recovered group's "BackupRecovered" event reaches the logger at Info level. It should also check that files with only informational events still count as succeeded.